Several stub methods in the thin client's config page class assign a constant to a local variable only to return it on the next line. That adds noise and makes the fixed results harder to see. The methods should return their constants directly, with behaviour unchanged.

Today LoadInitialValue returns false, and ValueIsValid, SaveCurrentValue and RevertToOriginal return true. Each one declares a local such as bSuccess or bRetVal, sets it to a literal and returns it. Nothing ever changes those locals. ValueIsValid takes ErrorReason by ref and never writes it, so it stays as the caller passed it. Returning the literal directly reads more honestly: it shows these are fixed answers, not computed ones. The same pattern appears in the localized-string lookup elsewhere, where a local only carries GetString's result to the return. I am tidying that one in the same pass.

The return values must stay exactly as they are. LoadInitialValue must still report false and the other three must still report true. Callers may rely on those values, so I won't touch signatures or the ref parameter. UpdateForState and SetDataManager stay as they are. A small test could call each method and assert its current return value, and check that ErrorReason is left unchanged.